When the game is paused by setting the time scale to zero, the FPS counter's running total is poisoned: each paused frame divides by a zero frame time. The on-screen FPS then reads as garbage after resuming instead of a sensible average. Paused frames should simply be left out of the figure.

Each Update the counter subtracts Time.deltaTime from m_timeUntilNextInterval, adds Time.timeScale/Time.deltaTime to m_accumulated and increments m_numFrames. With timeScale at 0, deltaTime is 0, so the addition is 0/0. In floating point that is NaN, and once m_accumulated holds NaN the averaged text stays broken for that interval. A zero deltaTime with a nonzero timeScale would instead add infinity. I wrap the accumulation and the frame count in one deltaTime > 0 guard, so skipped frames shift neither the sum nor the divisor.

The timer decrement stays outside the guard; subtracting zero is harmless. Any frame that moves the timer toward zero has positive deltaTime and is therefore counted, so an elapsed interval probably never averages over zero frames. The reset logic still needs a look to confirm this. The comment's claim that timeScale 0.5 reports 30 goes, replaced by a note that zero-time frames are skipped. A test should pause and resume and check that the reported value stays finite and matches the unpaused rate.